The RECmd OfficeMRU CSV export has no row type that the viewer can display and tag. Each row should keep its value name, key path, batch value name, file name, and last-opened and last-closed times, plus its row number and the user's tag. It also needs a plain text form.

The OfficeMRU class recognises the RECmd export by its header row and is meant to load the rows as typed records. What's missing is a row type that holds the six CSV columns alongside the line number and tag that IFileSpecData expects. The sibling RECmd parsers (OpenSaveMRU, RADAR, ProfileList, Products and others) are getting the same shape: a small data class declared next to the parser. I'll follow that pattern so the viewer treats every export the same way, rather than inventing a generic dictionary-backed row.

LastOpened and LastClosed become nullable DateTime, because a blank cell has to load as null and not fail or turn into a fake date. The other columns stay strings. ToString joins the columns with spaces and leaves out Line and Tag, so row numbers and tag state don't leak into whatever text matching uses it. A null timestamp just leaves an empty gap there.

The loader's column mapping probably needs a look so that each header name lands on the right property. A test should load a sample CSV and check that the fields are filled, that an empty close time gives null, and that ToString contains neither the line number nor the tag.